Resizing the screen during a win celebration advances the win sequence, so a resize can skip the Big/Huge/Mega stages partway. Separately, a win below the BigWin threshold leaves WinShowSequence stuck at true, because no sequence starts to clear it. A resize should only re-lay out the banner. The sequence flag should be true only when a win sequence actually runs.

In the resize path, the call to EnumeratorManager.instance.AddScaleRectTransform on WinBannerBg passes NextLevel as its completion callback. So each resize while a win shows drives the sequence forward one step. I can't just drop the callback. While the opening banner scale is still running, WinType is probably BigWin, and this new scale probably replaces that coroutine on the same RectTransform. If so, the original NextLevel would never fire and the sequence would stall. I'll pass NextLevel only when WinType == WinType.BigWin and null otherwise. A ternary between a method group and null needs an explicit (UnityAction<object>)null cast, which means adding the UnityEngine.Events using. Two things still need a look. First, whether the replacement really cancels the earlier callback. Second, whether WinType can stay BigWin after the opening scale has completed, for a win below the HugeWin threshold. In that case a resize could still call NextLevel a second time.

In ShowWin, WinType is reset to None and WinShowing and WinShowSequence are both set true unconditionally. Only the Common.Win >= BigWin branch starts anything. I'll set WinShowSequence from that same comparison, and update the summary comment to match. Tests should check four things. A resize during the opening BigWin scale still advances the sequence exactly once. A resize during HugeWin or MegaWin does not advance it. With no win showing (WinType None), the scale gets a null callback. A win below BigWin leaves WinShowSequence false while WinShowing is true.